The multi-solution code-lock dials only check for a solution when a dial is turned up. If a player reaches a correct combination by turning a dial down, nothing happens until some later upward turn. Any turn, up or down, should register a matching solution at once.

In BGDialsMultySolution, the increase path ends by calling WinCheck(), but the decrease path only adjusts combination[elementID] and returns. Its wrap-to-numberOfSteps branch also runs no check. The existing comment even admits that a solution reached by turning down is noticed only after a later increase. That asymmetry is the whole bug. The fix is to call WinCheck() at the end of the decrease method too, mirroring the increase. I prefer this to moving the check into some shared caller, because the Inspector buttons call these methods directly.

The finish-firing logic stays as it is: once all solutions are solved, every check fires the finish again. I only reword its comment from "later increases" to "later turns" and update the increase comment. In the test, DialsFinishOnceEverySolutionWasDialledTurningUpOrDown, decreasing to the matching value should now give one click instead of zero. The subsequent increases that wrap to 0 keep their existing expectations.